The tutorial flag and step API is cluttered with many alias methods that do the same thing under different names (GetTutorialStep, SetTutorialStep, GetBool, HasFlag, aqs and others). The cluttered API makes call sites hard to read and review. Callers should use one canonical name per operation, with tutorial behaviour unchanged.

Ending the tutorial clears the "tutorial" lock, turns off IsFirstLaunch, and marks the character through SetTutorAvailable(false). It then reads the step through GetTutorialStep. If that step is 0, it writes 1 through SetTutorialStep, and it sends the resulting step as the "step" field. On FlagSet, GetTutorialStep simply returns GetStep(), and SetTutorialStep forwards to SetFlags(step). So calling GetStep and SetFlags(1) directly is a pure rename, and the 0-to-1 rule keeps working exactly as the comment describes. SetTutorAvailable becomes SetIsActive, which is the name other screens now use for the same character state. I still need to check that the two really are the same method before relying on that.

I am removing the aliases outright rather than marking them obsolete, because keeping them would let the duplication creep back. That means every caller has to move in the same change: the mansion, village, quest and world code, plus the Character aliases such as cil, HasTutorial and IsValid. Anything I miss will fail to compile, which is the check I want. A test should pin down that a step of 0 still goes out as "1" and that a nonzero step is sent unchanged.